Several mappers turn database rows into objects, and each one reads nullable columns (guids, integers, text, dates, booleans) through its own conversion helpers. The scheduled execution mapper in Orquestrador uses one set of helpers, and the entity mapper in the 꽒 namespace uses another, less readable one. Nothing guarantees that a DBNull or null value ends up as the same result in both places. We want one shared, clearly named set of database value conversions used by both, so that a missing column always maps the same way no matter which object is being loaded.

The execution mapper fills required fields such as Periodicidade with plain Convert calls. Every optional field goes through ConversorValor: ParaGuid for GuidExecucao, ParaInteiro for the day, month and year settings, ParaTexto for the hour strings, ParaData for AgendamentoData and AgendamentoAPartirDe, and ParaBooleano for the week flags, e-mail flags and the behaviour switches. The entity in namespace 꽒 reads DataInicio and DataExclusao through 꽒꽶.꽀, and it builds SituacaoDescricao through 꽒꽡.꽀. It is unclear what those two names mean. So the same job, turning a database value that may be DBNull into a nullable CLR value, is done by two unrelated helpers, and I cannot tell from the call sites whether they treat null, DBNull and blanks the same way.

I am making ConversoresValorBanco in namespace 꽒 the one place for these conversions and pointing both mappers at it. The date conversion is named ParaDataHora because AgendamentoData, AgendamentoAPartirDe, DataInicio and DataExclusao are date-and-time values. A name like ParaData suggests the time might be dropped. I also replace the unclear description helper on SituacaoDescricao with TorreTro.Vigencia.DescriptionExtension.ObterDescricao, so that property reads plainly too.

The execution mapper lives in namespace Orquestrador, so I write each call as global::꽒.ConversoresValorBanco. I could add a using directive instead, but the fully qualified form removes any chance that 꽒 resolves to something nested or differently scoped from Orquestrador. It also makes each call site state exactly which helper it uses. The lines get long, but they stay simple to scan because they are so uniform. Keeping ConversorValor as a thin wrapper over the new class would keep two names for one behaviour, and that is the problem I want gone.

Behaviour has to stay the same, so each new method must match what the mapper expects from the old one. ParaInteiro must still return int?, because QuantidadeDiasAnterioresFerias and QuantidadeDiasAposRescisao depend on the ?? 0 fold to fit their non-nullable properties. ParaBooleano must produce whatever type the Semana and Email properties hold today. ParaDataHora must return a nullable DateTime and keep the time part. ParaTexto must give null, not an empty string, for DBNull where the old helper did. I must not confuse it with the Convert.ToString calls on EmailEndPara, EmailEndCc and PastaDestinoSalvarRelatorio, which stay as they are and still give an empty string for DBNull. The comment above the optional columns still names ConversorValor, so it needs a look so it does not point readers at the old helper.

Other code probably also calls ConversorValor and the old 꽒꽶 and 꽒꽡 helpers. Every remaining caller needs a search and the same switch before the old helpers can be dropped. The enum description behaviour of ObterDescricao should also be checked against 꽒꽡.꽀, so that situacao_descricao in the JSON output does not change.

Tests should feed a DataRow with DBNull in every optional column and assert the following. Guid, integer, text, date and boolean fields come back with the same results as before. The two day counts become 0. The address and folder fields become empty strings. A second row with real values, including a date that has a non-midnight time, should prove the time survives ParaDataHora. On the entity side, null DataInicio and DataExclusao, plus a SituacaoDescricao check for each situation value, pin down that nothing moved.